The hot-water temperature at peak draw with circulation running has no test today. The worst case, where circulation flow equals the peak draw, is unchecked. I want a regression check that the result stays physically plausible. It must be warmer than the mixed cold and circulation inlet, and never hotter than the heating supply. A wrong value here would mislead station sizing.

ThermoboxBerechnung.BerechnePwhTemperaturBeiSpitzenvolumenstrom writes PwhTemperaturBeiSpitzenvolumenstrom into the BerechnungsErgebnis. It takes the supply temperature and the primary operating point. When a ZirkulationsProfil is set, the secondary side probably sees both the fresh cold water and the circulation return. That makes the inflow larger and warmer than the draw alone. I have not checked how the code combines them. The new case pushes this hard: 0.2 l/s peak draw at 10 °C, plus 0.2 l/s circulation at 55 °C. If the two streams mix evenly, the station inlet is 32.5 °C. With a 70 °C supply, a primary flow of 1 l/s and 150 hPa, the outlet cannot be hotter than the supply.

I assert bounds, not an exact number. The exact outlet depends on the WärmetauscherBerechnungNachTelviroService model and on the fixture from CreateBaugruppe. Pinning a single value would break whenever that model is tuned. The bounds are strictly above 32.5 °C and at most 70 °C. They catch the failures that matter: heat counted twice, flows added wrongly, or circulation ignored so the outlet drops to the inlet or below. No production code changes for this. The test reuses CreateOptionen and CreateBaugruppe, and it puts the measured value in the failure message.